Running the show/hide shapes command in PowerPoint with no shape selected, for example with nothing selected or with slides selected in the thumbnail pane, fails. It should instead go to the restore path and unhide shapes, as it does for an empty selection.

Right now ShowOrHideShapesCore reads selection.ShapeRange without checking anything first, then asks OfType<Shape>().Any() to tell whether shapes are selected. The comment assumes an empty selection just returns an empty range. In PowerPoint, though, reading ShapeRange when the selection type is not shapes or text (none, slides) probably throws a COM exception rather than returning nothing. So the command errors out and never reaches the restore branch it is meant to fall back to.

I'll test selection.Type first, allowing only ppSelectionShapes and ppSelectionText, and read ShapeRange only after that check passes. Every other type falls through to restore. I prefer this to a try/catch because it states the intent and avoids relying on exceptions for control flow. Text is kept because editing text inside a shape still exposes its ShapeRange. The comment needs updating to match. A test should cover a none selection and a slides selection, confirming the restore path runs, and a shape selection and a text selection, confirming the hide path still runs.